The table comparison test only checks a live database whose names match the model exactly. Real databases often differ in letter case, and their primary key constraints can have other names. The test should confirm two things. A table whose name differs only in case must not be scripted for re-creation. A changed primary key must drop the existing constraint under its actual name and then add the model's key.

Today the test saves Model() to Structure.db, reloads it, and passes it to NBDatabaseManager.CompareTables against an unmodified Current(). It asserts the Orders create script, the altered Name column, and that Customers does not show up in the create-table script. With an unmodified Current(), that last assertion says nothing about case, and nothing exercises GetPrimaryKeyScript. I'll take Current(), rename its first table to "customers", give it the primary key name "PK_customers_old", and flag Columns[2] as a key. The live key then differs from the model's key, which is only [Id].

I'm changing the database side instead of the model because that matches the real situation: the deployed schema drifts and the model is the truth. The assertions should pin down three things. GetCreateTableScript still has no Customers. GetPrimaryKeyScript contains "ALTER TABLE [dbo].[Customers] DROP CONSTRAINT [PK_customers_old]", so the drop uses the name read from the database and not one built from the model. It also contains "ADD CONSTRAINT [PK_Customers] PRIMARY KEY ([Id])". The existing assertions on the Orders script and the altered Name column stay as they are. If CompareTables or the key script fails these, the production code needs a look as well.